When the patcher updates itself, its startup cleanup kills every other running process whose name merely contains "Patcher". That takes down unrelated programs the user happens to be running. Only real leftover patcher copies should be stopped, and a test should guard this.

Right now the startup cleanup walks the process list and kills anything other than itself whose ProcessName holds "Patcher" anywhere, case-insensitively. Something like "OtherPatcher" gets killed along with stale copies. I'm switching that check to a case-insensitive exact match on "Patcher". I'm not building a list of allowed names, because the only processes this should reach are our own leftovers. The cleanup also moves so it runs after this copy holds the single-instance mutex. A restarted copy waits up to 5 s for the old one to let go of that mutex.

In the self-update test, I copy /bin/sleep into the game folder as OtherPatcher and start it with 120 while the old patcher updates itself. Once the client log shows a line and the old process has exited, the test asserts that OtherPatcher is still running, then kills it so nothing is left behind.